The walking test helper that measures how far the player is from a path point has a cryptic name, XZ. That makes the arrival and leg-advance checks harder to read. The name should say plainly that it gives a horizontal distance that ignores height. It should match the similar helpers in the other walk tests.

In this walk loop, XZ is a local function. It takes the square root of the squared X and Z differences between two vectors, so it is the flat ground distance and Y plays no part. The loop uses it twice. It moves aimed past path points closer than 1.2, and it sets reached once the player is within 1.2 of destination. The name XZ reads like a component or a swizzle, not a distance. A reader has to open the body to learn that the 1.2 threshold is horizontal.

I will rename the function to FlatDistance and update both call sites in this loop. The math and the 1.2 thresholds stay exactly the same. The tover and winter walk tests carry their own static copies named XZ, and I am renaming those too so the name is the same everywhere. The rename does not change what the function returns, so no new test is needed. The existing walk checks should still pass.